The report query page crashes when the office or area drop-down has no entries, for example when the chosen district or office has no sub-items. It should instead treat an empty list as "no filter" and build the filter and the file name from whatever is selected. A query whose data lookup fails should also produce no download rather than an error. Users need to be able to pick a district, and optionally an office and area, and get either the matching spreadsheet or simply nothing.

Right now getWhere and the method after it read ddl_ssgss.SelectedItem.Value and ddl_sspq.SelectedItem.Value directly. The doc comment already admits the weakness: SelectedItem is null on an empty list, so all three lists must contain an item. When a district has no offices, or an office has no areas, the cascading list is probably left empty, and the check throws a NullReferenceException before the where clause is finished. The second method, which picks the most specific code (probably for the download file name), has the same problem.

The least invasive fix is to test SelectedValue, which returns an empty string when nothing is selected, so an empty list reads the same as the blank "all" option and adds no clause. The bodies can keep using SelectedItem.Value, because they only run when SelectedValue is non-empty, which means an item is selected. I am leaving ddl_ssqx alone, since the district list is probably always filled. I could guard every access with null checks instead, but SelectedValue says the intent more plainly. The comment needs updating to say an empty list adds no clause. Separately, GetDataTableBySql may return null when the query fails. The row count then throws, so I will treat null as zero rows, which takes the existing path that returns false with no message and no download.

A test should pin three cases. Choosing district, office and area returns an .xls named after the area code, holding the matching rows. Posting with an empty area list does not crash. An office code that matches no rows yields no Content-Disposition header.